In the code that loads the saved record list and the saved screenshot list, the boolean that tracks whether any listed file no longer exists on disk is just called `flag`. A reader has to trace it through the loop to learn that it decides whether the list gets rewritten. Other parts of the project are getting the same cleanup of generic names. The wanted outcome is a name that says what this variable means. Loading, logging and saving must behave exactly as they do now, so this is a readability change only.

Both loaders follow one pattern. They return early if the list file does not exist. Otherwise they load the XML, build RecordAVFile entries into a full list and walk it. For an entry whose file is missing, they log "Record file not exist" or "Screenshot file not exist" and OR the local constant isDelete (always true) into a boolean. After the loop, SaveRecordFileList or SaveScreenshotFileList runs only if that boolean is set. So the variable simply means "at least one entry was missing and got dropped." Naming it `flag` hides that, and the existing comment about rewriting only when an entry was dropped has to make up for it.

I'll rename it to `anyMissing` in both methods. I considered a broader tidy-up of `flag |= isDelete`, for example assigning true directly or removing the isDelete constant. I'm leaving that expression's shape alone: it has the same effect, and keeping the edit to a rename means the diff cannot change behaviour. The same goes for the early returns, the ToList materialisation and the CanOperate/ShowMoreUrl setup on record entries. The variable is local to each method, so nothing outside these two methods refers to it, and no callers need updating. The same kind of rename is going into the other files, where names like `isAudio`, `canMerge`, `audioEnabled` and `buttonState` replace the generic ones, and each of those stays local as well.

No new test is strictly needed, but the existing behaviour is worth pinning down. A list whose files all exist should not be saved again. A list with one missing file should be saved, and the log line should name that file. A missing list file should return without doing anything. Each case applies to both the record list and the screenshot list.